The Belsavia ribbon in the Word add-in cannot be created because it has no constructor that initialises its components. In the document-setup routine it also uses the old content-control mapping call. The ribbon needs to build cleanly, and opening or preparing a document should apply the current content-control mappings.

The add-in's ThisAddIn now creates the ribbon in CreateRibbonObjects with new RibbonBelsaviaControl() and sets Application on it. The ribbon class holds a Word Application field and button handlers such as btnFillFields_Click, but it has no public constructor that calls InitializeComponent. That means the designer-generated controls are never set up when the add-in builds it. I'm adding a parameterless constructor that only calls InitializeComponent, which is the usual pattern for a designer partial class. I'm keeping other setup out of it, because Settings.Instance.App is only assigned in ThisAddIn_Startup.

In the document-setup path, after WordVersion is stored, the code calls Settings.Instance.Fields.SetCCMappingsForActiveDoc(). DokFields now provides SetCCMappings4ForActiveDoc, so I'm switching to that. It is probably the current variant, but I still need to check which Word versions it covers. After that the flow is unchanged: ReplacePageBreaks, then the worddir ID lookup. A test should confirm that the ribbon loads with its buttons and that opening a document applies the mappings without errors.